The UI Core project no longer builds against the updated common and logging libraries. In the push function setting service, the calls that register the current device use the old one-argument form of RegisterDevice. An exception-logging call also passes its object container under the old parameter name. Several using directives point at namespaces that are no longer needed. The service should compile again against the current interfaces, and device registration and error logging should keep working as before, so the push workflow setup is not blocked.

The push function setting service registers the current device in two places. One is in the flow that sets the default button registration list, through Mvx.Resolve<IRegisterDeviceService>(). The other is in RegisterPushWorkflowDevice, through a local registerDeviceService. Both call RegisterDevice with only the device capability. RegisterDevice now appears to take a second argument, so both calls stop compiling. The catch block in RegisterPushWorkflowDevice also passes objs: to LogOutput.LogWriteAsync. The sibling files have moved to objects:, so that named argument probably no longer matches the signature.

The smallest fix that keeps today's behaviour is to pass null as the new second argument at both call sites. I am assuming null means "no extra option", matching the earlier single-argument behaviour, but I still need to confirm that in the IRegisterDeviceService implementation. The other choice is to add an overload with the old signature. That would hide the API change, and other files are already adapting their callers (for example CreatePartialWorkflow, DeleteDirectory, the enum renames), so I follow that pattern. For the log call I rename objs to objects and leave the 8u level and the message as they are. Separately, the usings for Elravo.ProtocolBuffers.Service, Elravo.Messages.Request, Elravo.Common.Utils and Elravo.Messages.Models look unused, or point at namespaces that may no longer exist, so I drop them. Any leftover reference will surface as a build error.

A test should check that registering the push workflow device still calls RegisterDevice once with the current device and a null second argument. It should also check that an exception from RegisterDevice is caught and logged with the exception object attached, rather than propagating.